Tile sources whose URI format uses the quadkey placeholders "{q}" or "{quadkey}" should get tile addresses built from the same format string that was checked for that placeholder. Today the replacement runs against a different value, so quadkey-style tile URLs can come out wrong.

In the quadkey branches, the code tests the field mUriFormat for "{q}" or "{quadkey}". It then calls Replace on the UriFormat property instead of the field. I still need to look at what that property returns. If it differs from the field in any way, for example a transformed value, an unset one, or a getter with side effects, the constructed Uri no longer matches the placeholder that was detected. In the worst case the substitution silently fails, or new Uri throws. The condition and the replacement should read the same value, so I'll use mUriFormat in both branches. That keeps them consistent with their own Contains checks.

The alternative is to switch the conditions to the property. That would widen the change and depend on getter behaviour I haven't confirmed, so I'm not doing it. The other placeholder branches probably follow the same pattern and need a quick check too.

The comment says Uri stays null when nothing matches, and that behaviour is untouched. A test should cover both placeholders. With x=3, y=5 and zoom 3, the resulting Uri should contain "213" where "{q}" or "{quadkey}" was.